The quick-produce test in the process manager mixes two concerns. It gives material M5 a stock of 2, raises its quantity to 3, and then checks both the red shortage marking on that row and the import payload sent when producing. Row rendering is changing in ways that make the colour check fragile. The test should use a material with enough stock and check only what production sends.

Today the scenario replies to process_list_get_detail_info with material row 31 having stock_num 2. It then sets that row's num to 3, so the material is short, and asserts that "color: red" appears in the screen text for that row. The same test also asserts the full sys_import_tmp line produced by #btn_producing, with num 3 for spec 5 and num 1 for the product. The colour check ties a test about the produce payload to how shortage styling ends up in the rendered row. That coupling is risky now, because row markup is changing elsewhere; other tests are being adjusted for extra data-* attributes on rows. A shortage may also affect whether producing goes through cleanly, though that still needs a look.

I'll raise stock_num for row 31 to 5, so num 3 fits within stock, and drop the red assertion. The expected sys_import_tmp string stays as it is, because stock_num is not part of it. Clean with "NO VIEW" should still pass. If shortage highlighting needs coverage, it belongs in its own test with a shortage set up on purpose, not in this produce-payload test. What this test should pin down is the exact encoded rows sent for the material and the product, including the zero dates and the empty batch_no.